A test that changes the program's web addresses, such as the proxy test pointing the update address at a host only the proxy answers, leaves that change behind for every later test in the run. The addresses are set once per test type, and the update-page helper separately copies values from the test configuration. Each test should start with both addresses pointing at the tests' own local server, with one place that sets them.

Right now the static constructor of FreshProfile reaches into XStart.Properties.Settings.Default by reflection and points LorderoUrl and LorderoUpdateUrl at the local server. A static constructor runs only once, but the settings object is a shared singleton, so when the proxy test writes an invalid update address, nothing puts it back. Serve hides this by copying every value from the applicationSettings section of the test configuration into the settings before each use, which Mono needs because it does not read the test domain's config. That gives two sources of truth and ties correctness to Serve being called.

I'll move the two assignments into FreshProfile's instance constructor, beside the registry and directory cleanup, so every test begins from known addresses. The reflection helper, now ProgramSettings in the libraries tests, moves next to Click and Field as Program.Settings, and the proxy test calls it from there. Serve then drops its config copying and its System.Configuration using. This probably only holds if every test that reaches these addresses derives from FreshProfile, which still needs a look. A test should show that after the proxy test changes LorderoUpdateUrl, a following update test still reaches the local server.